When geofencing rules are loaded from storage and new rules are created in the same process, a new rule can get the same id as a loaded one. A new rule should always get an id that no loaded rule already has, so ids stay unique.

The parameterless GeofencingRule constructor gives each rule the next value of the static counter s_nextListId. The deserialization path reads m_id straight from the stream and leaves the counter alone, and the constructor comment says as much. So if a process loads rules with ids such as 5 and 6 and then creates a new rule, the counter may still be low and hand out 5 again. Any lookup or comparison by id then mixes up two rules. The simplest fix is in the reader. After ReadInt32 fills m_id, I move s_nextListId up to m_id if it is greater, so the next ++ goes past every loaded id.

I don't want to re-number loaded rules, because the stored ids are probably referenced elsewhere. Loading a lower id must not pull the counter back down. The check is a plain greater-than, so the counter only ever rises. The constructor comment needs updating to match. The counter is static and not synchronized, so concurrent loading is probably still unsafe, but that is outside this change. A test should deserialize a rule with a high id, construct a new rule, and assert the new id is greater. It should also deserialize a low id after a high one and check the next new id still exceeds the high one.